The local HTTP server that receives barcode scans from the phone accepts a POST to /scan from any web page, even one served by another site that the user merely has open. It also trusts whatever Content-Length a client announces and keeps reading the body to that size. Scans should only come from the phone page this station serves, and oversized requests should be refused.

Today the request loop routes any POST to /scan straight to the branch that trims the body and handles the code. The Origin header is never checked. The reader also takes Content-Length as given and computes how many bytes remain to read from it, with no upper bound. I put a new branch ahead of the existing /scan handler so that a mismatched Origin never reaches the scan logic. It returns a 403 with a plain-text message. The phone page is served by this station, so its Origin is "https://" plus the Host it calls. I compare against that, ignoring case. A request with no Origin header still goes through, which keeps clients that do not send one working. If Host is missing, any Origin present is refused.

For the body, I use the same 1 MB (1024 * 1024) limit the header already has. Past that, the reader throws an InvalidOperationException before reading any further. I still need to check where the caller catches that exception, so the connection is dropped cleanly. Tests should cover four cases. A matching Origin is accepted, a foreign Origin gets 403, a missing Origin is accepted, and an announced length above the limit throws.